When a physician adds a drug to a patient's therapeutic schema for a health programme (PNS) and dates it on the schema's last valid day, with no repetition (interval left at 1), the add should simply go through. The Drugs dialog should return OK with no warning or error message. Saving the schema should then store that drug with exactly that issue date. Today this boundary case has no check at all. A drug dated on the final day of a schema is a normal clinical choice, so it must not be rejected or lost.

The add dialog, EditTherapeuticalSchema_Drugs, takes a drug, a dose and a date, and Display returns a DialogResult. A date equal to the schema's VALID_TO sits exactly on the edge of the schema's validity window. Any comparison in the dialog or in SaveSchema that treats the end as exclusive would refuse this drug or quietly drop it. I have not yet confirmed how those checks are written, so I am not assuming they are wrong. What I want is a test that pins the inclusive behaviour so it cannot regress unnoticed. No production code changes alongside it.

The test has to build the minimum data a schema needs: an NHPS row for the programme, an active substance, a concentration, a drug linked to both, an NHP_DRUGS row tying that drug code to the programme, and a THRERAPEUTIC_SCHEMA row. The schema runs from DateUtils.OperateDate.Date to that date plus nine days. The table name THRERAPEUTIC_SCHEMA is spelled oddly, but I use it as the database has it. The schema row takes PERSON_ID from PERSONS and the physician from db.PhysicianId, and every other row uses a VALID_FROM of 2000-01-01 so it counts as valid on the operating date.

I want to drive the real dialog, not call dataset methods directly, because the dialog is where the user's input gets checked. ProgramDatabase.OnForms gives me a hook on every form that opens. When the Drugs form appears, I set the drug, the dose (2m) and the date (the last day) through its DataEditor fields, then click its AcceptButton, which is how a user presses OK. Any other form that opens is almost certainly a message box, so I record its texts and close it. That way an unexpected warning shows up as a readable assertion failure instead of a hang. Any form still visible gets closed, for the same reason.

Display is called with the loaded schema, index 0, and the ID and NHP_ID from its first NHP_THERAPEUTIC_SCHEMA row. I assert that no other forms appeared and that the result is OK. A dialog that closes with OK after a hidden message box would otherwise pass.

Saving is the second half of the workflow. I call SaveSchema, reload the schema into a fresh TherapeuticalSchemaDataSet, and assert there is exactly one THERAPEUTIC_SCHEMA_DRUGS row whose issue_date equals the last day. Using Single also catches duplication: if the dialog expanded the entry into several dated rows despite the interval of 1, the test fails. Comparing against the date-only value checks that no time part or day shift creeps in on the way through.

The test goes in this file just before the series-button helper. It logs in with ProgramDatabase.LogIn first, since both the dialog and the save probably depend on a logged-in session.